Several external locations are fixed in the code and make it hard to deploy the site anywhere other than the current machine. The Excel export helper is launched from a hard-coded drive folder. The S3 base address used when attaching files and images is written inline. Image downloads point at a fixed host. The result should be that these locations come from configuration so that each environment can set its own. The Excel helper should start reliably wherever it is installed, and it should still receive its argument string intact.

Today the Excel export sets the working directory of a Process to a literal D: drive folder and gives only "RallerexExcel.exe" as the FileName. With UseShellExecute on, the executable is resolved relative to that folder, so any server without that exact layout fails at process.Start(). The Arguments value is one backtick-joined string. Spaces in WhereCondition are swapped for asterisks, but the other pieces are not protected the same way. A space in ExcelFileToDownload, FormName or SortBy would split it into several argv entries on the receiving side. In AttachFile, both ImageLink and imgnewLink hard-code an S3 base address.

I read the folder from an appSetting and keep the old D: path as a fallback so current deployments keep working. I pass it through Path.Combine with HttpRuntime.AppDomainAppPath. A relative setting then resolves under the site root, and an absolute one wins unchanged, because Path.Combine discards the first part when the second is rooted. I build FileName as a full path from the working directory rather than relying on shell lookup. I also wrap the whole argument string in double quotes so the helper receives it as a single argument. This is probably what it already expects, but I still need to check its parsing. A literal double quote inside any of the values would still break the quoting.

For the S3 links I read an S3ServiceURL setting and append the bucket paths. That setting has no fallback, so it must be present in every config, or the links become relative. The image-download helper elsewhere gets the same treatment, with a fallback. A test should check that the helper is found when the setting is relative, absolute, or missing. It should also check that a value containing spaces arrives as one argument.